In the extended graph control, a PltO scatter graph appears in the panel titled RetExt, and a RetExt graph appears in the PltO panel. Each graph should show in its own panel, so that operators do not read one scatter plot as the other.

In UpdateGraph, the block that checks for GraphDataType.RetExt sets tcscatterPltO visible and renders into scatterPltO. Its else branch hides and initializes the PltO pair. The block just above it, which is probably the PltO check judging by the test expectation, does the reverse: it shows tcscatterRetExt and renders into scatterRetExt. The conditions are right, but the target controls are crossed. So whenever only one of the two graphs is present, the wrong titled panel becomes visible. The fix is to swap the control pairs in both blocks, the Render or Initialize call and the Visible flag alike. Then each block drives the panel named after the data type it checks. I leave the conditions and the placeholder logic that follows as they are.

A test should give the control a PltO graph only. It should assert that tcscatterPltO is visible and tcscatterRetExt is hidden, which pins down both halves of the swap.